Creating an input group with default layout but a custom spacing is awkward: passing null as the second argument is ambiguous between the stretch and widths overloads, and stretch accepts a null that means nothing distinct. Plain null should mean default layout, and stretch should be a simple yes/no.

Right now the `bool? stretch` constructor is the one that calls `base(null, null)` and stores `_inputs`, `_stretch` and `_spacing`. The widths constructor chains into it with `(bool?)null`, and the params constructor does the same. Because both two-argument overloads take something that accepts null, a caller writing `null` for the second argument gets an ambiguity error. Meanwhile `stretch` being nullable only duplicates the "no preference" state. I will make the widths constructor the primary one, taking a nullable `GridLength?[]?`. It will store `_inputs`, `_widths` and `_spacing`. The stretch constructor will take a plain `bool` and chain into it with `(GridLength?[]?)null`. Then `null` resolves only to widths.

The `_stretch` field stays `bool?`, so groups built without a stretch argument still leave it null as before, and layout code that reads it should behave the same. Callers elsewhere that pass `(bool?)null` or a nullable bool for stretch probably need updating; I still need to check them. A test should cover three things: `null` widths with a custom spacing compiles and keeps that spacing, `true` and `false` stretch are stored, and the params form still gives the default layout.